The movement and collision code in GamePlay tests tile property bits with bare numbers: 1 for solid, 16 for climbable, 64 for glass, 256 for safety (pillow) and 1024 for bouncer. A reader has to remember what each number means, and a typo in one of them would quietly break climbing, landing or wall checks. These tests should use named tile property values so that each check states its purpose. Gameplay must behave exactly as it does now: the same bits, the same conditions, no change in behaviour.

At the moment every tile property check in this part of GamePlay masks the value from GetTileProp, or reads tileprops[x][y] directly, against a literal. Bit 1 marks a solid tile. It is used in the wall tests at both sides, the edge tests when checkedge is set, the patrol turn-around test that reads tileprops[x][y+1] and tileprops[x][y], the landing test in the fall code, and the clear-row loop that returns false on a solid tile. Bit 16 marks a tile you can climb. It controls entering STATE_CLIMBING on up or down input, the climbing loop that calls SettleObj and returns to STATE_NORMAL when the tile is no longer climbable, and the automatic ladder logic based on OBJ_DIR. Bit 64 is glass and only decides bNoAccess for OBJTYPE_TRAJ_LINE. Bits 256 and 1024 are safety and bouncer. They decide bounce, the DEATH_DROP exemption, the chemicals bomb trigger and the mattress bounce sound.

None of this is wrong as it runs. The issue is that it is hard to read, and the same literal shows up in many places where an error would be easy to miss. The relation of 256 to PILLOW_THRESHOLD_SPEED, for example, only becomes clear once you know that 256 means safety.

I will write each literal as a named constant: TILEPROP_SOLID, TILEPROP_CLIMABLE, TILEPROP_GLASS, TILEPROP_SAFETY and TILEPROP_BOUNCER. The compound mask (256 | 1024) becomes (TILEPROP_SAFETY | TILEPROP_BOUNCER), so the OR expression and its meaning stay the same. I keep the spelling CLIMABLE. It is probably the name already in use elsewhere in the project, or the one I will define, and whatever I choose has to match that definition exactly. I am choosing constants over helper functions such as IsSolid(t). The checks mix single bits, combined masks and both the == 0 and != 0 forms, so named masks keep each expression the same shape and the change stays mechanical.

Since this is a partial class and no other code file changes, I need to confirm that these constants already exist in some other part of GamePlay, or in a shared constants file that is not shown. They also need the right values: SOLID 1, CLIMABLE 16, GLASS 64, SAFETY 256, BOUNCER 1024. If any value is off, climbing or landing will break without any warning. The constants should be int, or at least work with int in & expressions, so that no cast creeps in. I am leaving numbers that are not tile properties as they are, such as the 256, 512 and 768 position offsets, the 2048 centring, and the 256 - speed bounce. Some of these equal a tile bit value, so I have to be careful not to replace them.

A few edge cases need care. The xoffset range check from 6 to 10 is not a tile property and stays as it is. Inside the (t & TILEPROP_SOLID) block, the checks on t must keep using the same variable t. The bNoAccess expression still needs both the OBJTYPE_TRAJ_LINE condition and the glass bit, so trajectory preview lines keep ignoring glass as they do now.

For testing, what matters is that behaviour does not change. A unit test should assert the value of each constant so that nobody can renumber them quietly. Gameplay checks should cover these cases. Climbing starts on up and down over climbable tiles and ends when you leave them. A walker turns around at ledges and walls. A fall onto a pillow still bounces only at or above PILLOW_THRESHOLD_SPEED. A bouncer always bounces and plays SFX_MATTRESS_BOUNCE. A fall onto plain ground past DEATH_DROP still kills. Chemicals still start ticking only on tiles that are neither safety nor bouncer.